When parsing ribbon custom actions from customization XML, children that carry a Group element are not recognised as group actions. Instead, children with a CommandDefinition are treated that way. Group customizations need to be detected correctly so they are represented properly.

The loop over child nodes first checks for a MaxSize element and, in that case, creates a CustomActionScale for act. It then checks for a second element name and overwrites act with a group-style action. The current condition keys on "CommandDefinition". That element is not what marks a group customization, so real Group children are missed and CommandDefinition children are wrongly turned into groups. The fix is to test for "Group" instead. The comment about the overwrite order needs updating to match.

The precedence stays the same, so a child with both a scale element and a Group still ends up as a group. That is the documented behaviour, and I am not reordering the checks. The comment notes that building the group action throws when the node has no Location attribute, and the catch then keeps the partly filled list. I leave that handling alone. Whatever previously handled CommandDefinition children probably still needs a look in the other changed files.

A test should parse a CustomAction holding a Group with a Location and expect a group action. It should parse one holding only a CommandDefinition and expect it not to become a group. It should also check that a child with both MaxSize and Group resolves to a group.